The import view and related controllers and services carry dead or roundabout code: dropped paths held as System.Array and cast back twice, an unused progress object, unused lists, redundant ternaries and locals. Clean these up so warnings disappear and the code reads clearly, without changing any behaviour.

In the drag-and-drop handler, the dropped data is cast to string[] and then stored as System.Array. Each use then casts it back to string[] before taking element [0]. I can declare the variable as string[] directly, which removes both later casts. Behaviour stays the same: only the first dropped item is used, and the existing catch still handles a null or empty array. In the import handler, a Progress<InfoProgreso> bound to ProgresoImportacion is built but never passed to ImportarArchivosAsync, so it does nothing. I'll drop it rather than wire it in, since wiring it in would change behaviour. ProgresoImportacion probably still needs a check for whether anything else uses it.

The same sweep covers other files. It removes an unreachable return after a rethrow, replaces "? true : false" with the plain comparison, reads Settings.Default.VerificarAuto inline, and removes unused "procesados" lists. Nothing observable should change, so the current tests should pass as they are. Useful checks: dropping a folder still fills txtrutacomprobantes, and vigente still matches only "vigente" after trimming and ignoring case.